The feed importer in the migrator no longer builds now that NuGetFeed has a different construction and mutation model. Base feed documents of the old plain Feed type still have to become NuGet feeds on import. Their space, id, name, slug, URI and credentials must carry over unchanged.

Today, when an imported feed's runtime type is exactly Feed, the importer constructs a NuGetFeed from the name and FeedUri. It sets Password and Username through an object initializer and stamps the id with WithId. NuGetFeed now takes the space id, a typed feed id, the name, the slug and the URI in its constructor. Credentials are changed through ChangePassword and ChangeUsername rather than settable properties, so the current code cannot compile. I build the feed through the full constructor, converting feed.Id with ToFeedId. I read the URI by casting to IFeedWithUri, because FeedUri probably no longer sits directly on the base type. Then I apply the credentials through the change methods.

The same typed-id shift runs through other importers, such as the channel importer's Remap(...).Value calls, so those need matching updates. The null case is worth a look: I don't yet know how ChangePassword handles a null password or a sensitive wrapper. A test should import a legacy plain Feed and assert that the resulting NuGetFeed keeps SpaceId, Id, Name, Slug, FeedUri, Username and Password. It should also check that non-base feed types pass through untouched.